The locations map view model does not build after the move to the MAUI map types. References to the map type enum clash with the view model's own `MapType` property, and the ticket-changed hook does not line up with what the MVVM toolkit generates. The page should compile again and keep its behaviour: it starts on the street map, the toggle flips between street and satellite, and pins are rebuilt whenever the ticket PK changes, including through navigation.

`LocationsMapPageViewModel` has an observable `MapType` property generated from `_mapType`, and it also uses the `Microsoft.Maui.Maps.MapType` enum by its short name. The comment in `SwitchMapType` says a null value switches to Street, so the property is probably nullable. If it is, the "Color Color" rule does not apply, and inside the class `MapType.Street` binds to the property rather than the enum. That breaks the constructor default and the toggle. I'll fully qualify the enum as `Microsoft.Maui.Maps.MapType` at those uses rather than rename the property, because XAML bindings probably use the `MapType` name. The ternary keeps its logic: anything other than Street, including null, becomes Street, and Street becomes Satellite.

`OnTicketPKChanged(string?, string?)` is declared as a private, non-partial method. The toolkit's generator emits a partial declaration with that same signature for `TicketPK`, so the two collide. Making it `partial void` provides the implementation the generator expects, so it runs after `TicketPK` is set, including from the `ticketPK` query. The `TelviRia.Extensions` using looks unused here now, so I'll drop it, but I need to check that nothing else in the file relied on it. A test should confirm that the default is Street, that two toggles return to Street, that null toggles to Street, and that setting `TicketPK` repopulates `LocationPins`.